The economy tests cover several journeys but have nothing for the town window's trade and ship shop. Nothing checks that a docked player buying a town's produce pays the base resource price scaled by reputation and diplomacy, and receives it as a shipment in cargo. Nothing checks that the ship shop shows the scaled price, takes the gold, unlocks the ship and switches to it. Regressions in pricing or the shop would go unnoticed, so a test covering this journey, J26, is wanted.

The test class already walks through journeys with helpers like EnterHomeZone and Dock, and it drives the UI through UICamera.Click. I need a scenario that docks at a town the player is friendly with. I pick the town whose factionID matches MyPlayer.factionID and fall back to the first town in GameTown.list. Before docking I let the simulation run a few seconds with GameFixture.RunUntil, probably so the town's production list is populated. I set gold to a known 1000 and raise reputation sharply, then assert that GetPriceModifier drops below 1. Otherwise a modifier of exactly 1 would let the test pass even if scaling were broken.

For trade, I take the first production entry. The expected price is GameConfig.GetResourcePrice times the modifier, rounded with Mathf.RoundToInt. I am assuming the UI rounds the same way, which still needs a check against UITown's pricing code. I check that the first tradeGrid row's label is the localized good name and click its button. Then I assert the gold deduction and that FindShipmentItem returns the good, so the purchase lands as a shipment and not as a plain resource.

For the ship shop, I find the UIShipItem whose name label matches the localized "Zeppelin". Its price is hardcoded here as 500 scaled by the modifier, which ties the test to that config value. That is acceptable for a journey test, but it breaks if the ship's cost changes. I compare the price label with GameTools.FormatGold output, then click buy and assert three things: the ship is unlocked, gold has dropped by both purchases, and GamePlayer.me.shipItem is now the Zeppelin. If no Zeppelin row exists, the test fails with a null reference rather than a clear message.